Some comments in the platform window call the undefined configuration "NONE". The enum value the code actually checks is Platform.EConfiguration.eUnDefined. The comments should use that name so readers aren't sent looking for a value that isn't what the code tests.

Two comments in this window talk about a "NONE" configuration, but the conditions beside them compare against Platform.EConfiguration.eUnDefined. The first is in DataManager_PlatformRemovedEvent, where the window reacts only when the removed platform's Guid matches its own and its configuration is not eUnDefined. The second is where the switch button is enabled, with eUnDefined disabling m_oBtnSwitch and any other value enabling it. The logic is fine; only the wording is wrong. Someone searching for NONE could reasonably assume there is a separate enum member with that name.

I will reword both comments to name eUnDefined and leave the conditions untouched. Other comments in the project probably drift from their enums the same way, such as colour keys and test-result names, and they are worth aligning too. Behaviour does not change, so no test is needed beyond confirming the code still builds.